When every DaoGuo fruit is turned inactive, the DaoYuan bonus stays at its old value after Restore. The DaoYuan summary already falls back to "no active DaoYuan", but the buff does not. The bonus should go back to zero once nothing is active, so players stop getting a stat boost they no longer earn.

Restore begins by resetting its derived state. It sets ActiveDaoYuanName to "暂无激活道源", DaoGuoSummary to "暂无激活道果", ActiveDaoYuanType to -1 and ActiveDaoGuoCount to 0, then recounts from Items. DaoYuanBuff is not in that reset block. I expect it is only assigned when an active DaoYuan is found. If a second Restore finds nothing active, the buff from the previous run stays in place. The fix is to zero DaoYuanBuff next to the other resets, so every Restore starts from a clean state. That keeps the "recompute everything" pattern the method already uses, and I avoid adding a special-case branch for the empty case.

For the test I build two active fruits of Types 1 and 4, both Quality 1, and call Restore. I check the buff is 10. Then I deactivate both fruits and call Restore again. The buff must be 0 and DaoYuanSummary must read "暂无激活道源".